The cut-scene tutorial tests press buttons through a shortcut that fires the click handler directly, bypassing whether a button is disabled or blocked. We want button presses in these tests to behave like real player touches, so the "wrong presses do nothing" checks actually prove something.

Right now the tests press buttons with SimulateClick. The survival tutorial test asserts that pressing tutor.BtnStart while it is disabled, or pressing one of the disabled play buttons, changes nothing: Tutor_CutSurvivalComplete stays 0 and BtnStart stays disabled. If SimulateClick just invokes the onClick listeners, those assertions probably pass only because the tutor's own logic ignores the event, not because input is blocked the way a player would find it. I'd rather route each press through a Touch helper that goes through the normal pointer path, so a disabled or covered button simply doesn't respond.

The helper itself lives elsewhere and still needs checking: it should respect enabled, interactable and raycast blocking. Every SimulateClick call here becomes Touch, including the presses on chosen and on the re-enabled BtnStart. Those must still advance the tutorial, showing hand2dFlip within 2 units of BtnStart and then hiding both hands after one frame.